Two test files each carry their own copy of the same Reset-before-load logic. It reads Manager's private m_ResetDone flag and, if that flag is false, sends "MessageReceiver Reset" and waits for "unityReady". The duplication lets the copies drift. Tests that need only the reset, without a full load, should share one implementation.

The shared helper Load does two jobs today. It reads Manager's static non-public m_ResetDone through reflection, and when the flag is false it sends "MessageReceiver Reset" and asserts that "unityReady" arrives. Then it sends server.LoadLine() and waits for "unityLoadDone". Another test file has a private static ResetFirst that repeats the reset half word for word apart from spelling out System.Reflection.BindingFlags, probably because those tests drive their own load (the start-screen and loading-overlay test) and cannot call Load. So the reflection check now lives in two places.

I will move the reset half into an internal static ResetFirst(Session s) next to Load, and have Load call it before it loads. Load keeps behaving as it does now. The other file drops its private copy and calls the shared one. Its call sites already use the name ResetFirst, but they may need to qualify the call with the helper's class name; I still need to check that. A parameter on Load to skip the load step would be murkier than a separate helper. Existing tests that load after an earlier Unload should keep passing, and that covers the behaviour.